Choosing "continue" on the title screen does not bring back the progress that the save screen wrote. Collected upgrades, which companions were found, shields, weapon upgrades, double jump, the chosen hero, money, stat values, boss letters and the level timers should all be restored exactly as they were saved, and the game should then open the map. Today a saved game is effectively lost once the player leaves. The save format is set by the existing save code, and a saved game must read back without any change to that format.

CharacterStats already has Save. It writes the static progress values to PlayerPrefs under fixed keys and packs the boolean and small flags into charPassword, which is stored as "characterPassword". Nothing does the reverse. To give the menu's continue path something to call, I am adding a public virtual Load on CharacterStats that mirrors Save.

The plain values are easy. Each must be read back with the same PlayerPrefs getter type and the exact key Save used. The casing is not uniform: tiro goes under "Tiro", defesa under "Defesa" and charPassword under "characterPassword", while the rest use their field names. bossPassword and creuzaLetters are strings, numeroItems and dinheiro are ints, and the eight boss timers such as wallETempo and godzillaTempo are floats. If I get one key wrong, the getter quietly returns a default, so I will copy the keys from Save rather than retype them.

The flags come from charPassword by position. The layout is "00000000-000-00000000-0". Indices 0 to 7 are upgradesColetados. Index 8 is a dash. Indices 9 to 11 are foundAfonso, foundDidi and foundBeto. Index 12 is a dash. Indices 13 to 15 are the three shields. Indices 16 to 18 are the weapon upgrades, 19 is municaoUp and 20 is puloDuplo. Index 21 is a dash and 22 is firstNumber. Upgrades become 1 or 0. The shields are ints, so a '1' becomes 3 and anything else becomes 0. The other flags become bools. For the upgrade loop I reuse the instance counter i, as the class already does, and run it while i < 8.

firstNumber needs care. Save leaves index 22 out when firstNumber is not 0, 1 or 2, so the string can be shorter. I guard that read with a length check of more than 22 and convert the character by subtracting '0'. In that case firstNumber keeps its current value. The other flag reads still index up to 20 directly. That relies on Save always writing at least that much. A missing "characterPassword" reads back as an empty string and indexing into it would throw, so the continue path should probably only call Load when a save exists. The title screen seems to pick its menu based on whether anything is saved, but that needs a look. Values Save never writes, such as lifes, are left alone instead of being reset.

I considered storing each flag under its own key, which would be simpler. I decided against it because the password string is already the saved format, Save would have to change too, and existing saves would no longer load. Decoding the indices keeps Load a strict inverse of Save. Something on the continue path still has to call Load and then open "Mapa". That wiring lives in other scripts and needs checking there.

A test should drive the real flow. It should set a mix of flags and values, let the save screen run, and assert the exact password string, for example "00100000-011-01001011-2" for upgrade 2, Didi and Beto found, Didi's shield and weapon, ammo, double jump and hero 2. Then it should clear the statics, choose continue from the main menu, and check that the scene is "Mapa". Finally it should assert that every value comes back: the upgrade array, the found flags with Afonso still false, shield 3 against 0, the arma flags, firstNumber 2, dinheiro, tiro, a fractional timer such as 75.5, the boss password, and lifes unchanged.